In the signed 32-bit bit extractor, the clearing mask stored in `InitBytes` is built in the constructor but cut down to four bytes. A field of 17 to 32 bits with a shift above 0 can span five bytes, so that stored mask is wrong for those fields. To work around it, `SetValue` rebuilds its own clearing mask on every write, so the stored mask and the one actually used can disagree. `InitBytes` should be correct for every valid length and shift, and writes should clear exactly the field's bits using it.

Today the constructor computes `InitBytes` as `(int)~(Mask << BitShift)`. The cast keeps only four bytes, so when a wide field is shifted, its bits that land in the fifth byte are not represented. `SetValue` avoids this by building `fieldMask = Mask & 0xFFFFFFFFL` and a local five-byte-capable `initBytes` on each call. It then clears and ORs up to five bytes of `Data` and stops at the end of the buffer. The result is one mask that nothing can rely on and a second one that is recomputed on every write.

I want to build `InitBytes` once as the complement of the shifted mask in 64 bits, with no narrowing cast, and have `SetValue` use `InitBytes[i]` and `Mask` directly. That removes the duplicate, and it matches the change to the unsigned counterpart, which now keeps its mask as a ulong. I could instead keep the local mask in `SetValue`, but then the field stays misleading, and the constructor is where the comment and the other extractor put this work. Dropping the `& 0xFFFFFFFFL` assumes `Mask` is a long holding only the low `bitLength` bits. I still need to confirm that, because a sign-extended mask would clear bits above the field. Anything else that reads `InitBytes` will now get eight bytes instead of four, so its users need a look.

Tests should cover a 32-bit field at a non-zero shift and check that bits sharing the fifth byte are preserved while the field is overwritten. They should include a negative value, a 17-bit field at shift 0, and a buffer too short to hold all five bytes.